In the online test, Ana's scripted shooter releases D after a fixed hold. The hold does not track the jump itself. When the shooter dribbles first, his jump starts late, so the fixed hold lets go of D early in the jump or at the wrong moment, and the shot suffers. The driver should release D at the best point of the shooter's jump wherever the jump begins, so the test's shots are timed well and repeat reliably.

Right now, when Ana's player has the ball and is not running, Drive just runs "hold D 0.6". That is a wall-clock hold from the moment the key goes down. The jump (PlayerShotJump, clip "SuspensionDobles") does not always begin right away, and after a dribble it begins late, so the release lands at a varying point in the clip. I want the release tied to the jump clip's own time instead. The clip runs at 25 frames a second, so 0.6 s is frame 15. The release is read on the frame after that, near frame 16, which is the best.

So I set D down through Input.SetKey and step Player.FrameTime frames. I stop once the shooter is in PlayerShotJump with jump.time at or past 0.6f. I also stop if the ball leaves b, and after at most 60 iterations, so a lost ball or a shot that never happens cannot hang the test. Then I release D and wait 0.1 s before the usual trailing 0.1 s. A test should check that shots after a dribble release near the best frame, just as shots taken straight away do.